Several test classes each pull the web view's address off the phone screen in their own way: a private helper in one class, a Single/Split chain in another, a regex in a third. Tests that drive web pages should share one consistent way of reading that address.

In this test class, a private static WebAddress(Phone) splits the screen into lines, trims them, takes the first line starting with "[web] " and returns everything after that prefix. Other test classes do the same job differently. One uses Single on lines containing "[web]" and splits on "[web] ". Another uses a regex that takes the first run of non-space characters after "[web] ". These can disagree on odd screens. Single throws if two lines mention "[web]". The regex stops at whitespace. The cleanest fix is to keep this trimmed first-line version and move it onto the shared test fixture as WebAddress(), using the fixture's own Phone. Then every class calls _fixture.WebAddress().

Here, both call sites in the booking and check-in tests switch to the fixture method. The private helper goes away, along with the using for System.Linq, which the fixture now needs instead. The other classes also need updating, and the Regex using can be dropped where it becomes unused. The existing tests already pin the behaviour: each asserts that the returned address contains the expected token or booking query before it is passed to Phone.Web.